The scene-actor parameters for groups F and G on scene 4 are described inconsistently with the rest of the product database. They carry a line-break address attribute and generic types such as Number, HexInteger and FloatEvery. The same settings elsewhere, for other groups and scenes, are described by what they are: an enumerated choice, a constant value, or a datapoint-typed value, with no address attribute. Tools that read these descriptions should treat every scene value of a given kind the same way, whatever its group or scene. These entries need to follow that classification.

Each parameter class for scene 4, groups F and G, calls Initialize in its constructor with AddressAttribute.Newline. The parameter type depends on the kind of value. The group enable switches and the one-bit switching and blind values use ParameterType.Number. The one-byte percent value, the one-byte 0 to 255 value and the two-byte unsigned value use ParameterType.HexInteger. The relative and absolute temperature values use ParameterType.FloatEvery. The rest of each call is already correct and stays the same: 199, 210, 211 or 213 first, the sizes, the masks 32, 64, 1, 255 and 65535, the shifts 5 and 6, the defaults such as 1 for switching and 20 for the absolute temperature, the numbers 1020 and 1101 to 1107, and the text and help keys.

The problem is classification only. The other scene and group files already use, or are moving to, a small set of types. Enable switches and two-state values are ENUM. Plain numeric values are V_CONST. Temperatures are DPT. The address attribute is None. Par_AktorE_Szene4, for example, already passes ParameterType.ENUM for its enable switch, and it shares 199 and 1020 with Par_AktorF_Szene4. A parallel description of the same group F entries already passes (AddressAttribute)0, which is probably the None value. So groups F and G here are the odd ones out. Anything that reads the type to pick an editor or an encoding would probably treat F and G differently from E for no real reason.

I will map by the kind of value, not do a blanket replace. The enable switches Par_AktorF_Szene4 and Par_AktorG_Szene4, and the Schalten and Jalousie values, become ENUM, because each is a choice between fixed states. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned values become V_CONST. TempRel and TempAbs become DPT. Every one of these calls changes its address attribute to None. One shortcut would be to keep the per-file type names and only fix the address attribute. That would leave the types split across files, and the related files show the wider code settling on ENUM, V_CONST and DPT. Another option is to write the attribute as a numeric cast, as one related file does. The named None member reads better and matches the other files.

Some things must not shift. The two temperature values differ only in their sixth argument, 0 against 20, in the numbers 1106 and 1107, and in their variables and help keys. Changing both to DPT must keep that difference. The percent value's bound of 255 still has to line up with its variable's factor, and the 0 to 255 value's bound with its variable's range, because neither of those changes. The masks and shifts of the group switches (32 with 5, 64 with 6) are bit positions shared with other groups under 199, so I touch nothing but the attribute and the type.

The other Szene files and groups (D, E, the scene 6 entries and the parallel F and G descriptions) need the same treatment, so that no group keeps the old names. Some of those files also end up with using directives they no longer need, and I will drop those as they come up. The group G values beyond 1Byte0_255 in this file probably need a look as well, so that the whole group ends up consistent.

A test should build each scene 4 parameter for groups F and G. It should assert that the address attribute is None and that the type is ENUM for the switches and two-state values, V_CONST for the plain numeric values, and DPT for the temperatures. It should also check that the number, size, mask, shift and default are unchanged. A cross-check comparing the same value kind across groups E, F and G, and across scenes 4 and 6, would catch any entry that drifts back out of line.